The express search grid stays empty when the provider hands back is_catch as an integer 0 or 1, which is how the insert stores it, and not as "True"/"False" text. Search results should display whether each row is caught for both forms, not silently fail.

Today the loop over the ExpressSearch rows calls Convert.ToBoolean on dr["is_catch"].ToString(). The string overload accepts only "True" or "False" text. When is_catch arrives as an integer, its text is "1" or "0". That throws, and the surrounding catch leaves the grid unbound, so the user sees nothing rather than an error. The cause is the detour through text, not the data itself. If I pass the column value straight to Convert.ToBoolean, it goes through IConvertible. A Boolean maps to itself, and an integer maps to true for non-zero and false for zero. I prefer that to string matching on "1"/"0", because it covers both provider behaviours without a special case.

DBNull would still throw, as before, so nulls in is_catch probably need a separate look. The CatchList loop does the same thing and needs the same fix. A test should feed rows with is_catch as bool true/false and as int 1/0, then assert that ViewCatch reads "是" exactly for the true cases.